After a legally-armed application is submitted and motivated, the resulting record gives no readable description of the applicant's motivation types. Only codes are available. Reports and screens need the human-readable labels, such as "Occasional hunter" and "Dedicated hunter", for the first and second motivation types.

The submission test already checks a lot on the loaded record `c`. It covers the notes, the status "SUBMITTED", the motivator, the WIP, Motivate and Closed flags, the "NEW LICENCE" application type, and an invoice of 1920.0. Nothing in it covers the motivation-type descriptions. The record probably holds only the MT1 and MT2 codes, so anyone wanting the label has to look it up separately. I want the record to carry `MT1Descr` and `MT2Descr`, filled in from the lookup when the application is submitted or read. Computing the label in each consumer would spread the same lookup everywhere.

The model and whichever query or mapping fills `c` need a look, so the two description fields come back populated. The test fixture must have set codes for both types. The test should pin the exact strings "Occasional hunter" and "Dedicated hunter", compared as a pair so the order is checked. It is not yet clear what an unset second type should produce. That needs a decision, but this test does not cover it.